Several tests in the LocationsCTests class build the same scene by hand. The J52 Rury ladder test and the later test about a tap on a ladder that cannot move each set up the hero, the Rury controller, the follower, the sliding ladder and its three sockets, field by field. The J54 bell test and the test about a gull the hero walks into as it takes off repeat the whole Samolot setup with its bell, beams, gulls and flight paths. Only a few values differ between the copies. The tests should state just what makes them different, so the shared setup lives in one place and can't drift between copies.

Right now each of the four tests builds its own scene inside a `StoryScene.Start` callback and then runs `EngineLoop.Frames(60)`. The two Rury tests are the same apart from `manager.posible`. One gives a single position that may move to socket 1. The other gives two positions: the first has no moves, the second may move to socket 1. The rest matches in both, including the hero at (4,0,0), the sockets at 0, 4 and 8 on x, the ladder and ghost clips, `defaultPos`, `parent_1`, `parent_2` and `Cursor(s)`. The two Samolot tests are also the same apart from the gull colours (pink, pink, green against a single pink) and how many flight paths they build (two against one). The bell cutscene, the id 4320 and the five beams of four perches match in both.

The copies are long, and a fix to one can easily miss its twin. I want two private builders with parameters for just those differences.

For Rury, I'll give the builder a `params List<int>[] moves` and map each list to a `PosibleMoves` with `Array.ConvertAll`. Each test then reads as the one thing it tests: `RuryLadder(new List<int> { 1 })` for J52 and `RuryLadder(new List<int>(), new List<int> { 1 })` for the blocked ladder. The builder returns the manager after the 60 frames. I thought about a callback that lets a test tweak the manager. Nothing needs more than the moves, though, and a plain parameter keeps the call sites short.

For Samolot, the tests need both the gulls and the bell, so the builder returns the gull array and hands out the bell through an `out` parameter. The colours come last as `params MewaColor[]`, and the path count goes before them. Gull ids count up from 4301 by index, which matches the 4301, 4302, 4303 the J54 test uses now. Paths are named "Lot" plus the index, which gives the same "Lot0" and "Lot1" as before. The scene callback can't assign an `out` parameter because it's a lambda, so I'll capture the bell in a local and copy it to `bell` after the frames run. The single-gull test takes element `[0]`. Before, it assigned `gull` inside the array initializer, and indexing the result gives it the same object. Each gull is created before `mewy.mewa` is set, which matches the order in both copies.

The order of setup inside the callbacks has to stay the same, and so do the numbers. The J54 test still asserts that `gulls[1]` starts at (1,0,0), so the beam layout and the gull placement must come out exactly as before. That happens only if `Gull` is called with the same arguments in the same order. The cutscene root still calls `DzwonBimBam` with `MewaColor.Pink` in every case. That's fine, because no test uses the bell for a different colour yet. If one ever does, the colour can become another parameter.

No behaviour under test changes, so the existing assertions are the check. J52, the blocked-ladder test, J54 and the gull walk-into test should all pass as before with their current tap and run steps. If any of them fails, the helper doesn't reproduce the old setup faithfully. I'll give each helper a short summary comment that says what it builds, since the parameter meanings aren't obvious from the signature alone.